Calling the next-record or previous-record method that also hands back the record object throws an index exception when there is no current record, for example right after moving to the first record of an empty cache. Callers should get a null object instead of a crash. The boolean result should stay as it is.

Today both the next and previous variants that return a record call NextMemory or PrevMemory and then read AllRcList[Ind2RcPos(mCurrent)] without any check. The existing comment already says that after FirstMemory on an empty cache the index lookup throws. When mCurrent does not point into Index0, which is probably what happens once positioning finds no data, the lookup fails even though the movement call itself returned normally.

I'll guard only the object read in both methods: when mCurrent is at least 0 and less than Index0.Count, read the record as before, otherwise set obj to null. I'm not changing NextMemory or PrevMemory, because their cursor behaviour is documented and other code may rely on it. Returning the last record again at end of data and the first record at the start stays as it is, since mCurrent remains in range there. I'll also update the comment on the next-record method. A test should call FirstMemory on an empty cache, then both record-returning methods, and expect a null object and no exception, while a non-empty cache still returns the same records as today.